The bonus-screen tests open each bonus straight after the app starts, with no machine stage behind it. In the game a bonus is always opened from inside a machine, so these tests do not run the bonuses as players meet them. Several behaviours also have no tests: a cat bonus whose win is not a whole number of 25-unit prizes, the monster truck's lane taps, vault coin sprites and the final clock, coins landing in the money jar, the pot's fill level, space-gem power-ups, the one-time sack instructions, Zeus's lightning and the star bubble. I want all of these covered, with a fixed seed for every bonus.

Right now `OpenBonus` calls `server.StartApp()`, clears the exceptions, and instantiates the bonus prefab on the bare launch screen. The lantern and coin-rain tests do the same by hand. In the game, `Machine.DisplayBonus` and the sack and coin-rain displayers only run inside an open machine. Any bonus that touches the stage, the HUD or machine state is therefore tested in a setting players never see. I'll add a `StartInMachine` helper that starts the app, replaces the stage with "Ghost" as if opened from another stage, and runs two frames, the same way the machine tests open Ghost. `OpenBonus` and the two hand-written openings will all use it.

Opening the stage creates a seeding problem. Today the callers run `Random.InitState` before `OpenBonus`. Once a stage opens and frames run in between, the engine probably uses up random draws before the bonus is built, so a seed set by the caller would no longer decide the deal. I'll move the seed into `OpenBonus` as a parameter with a default of 1, applied after the stage is open and just before instantiating. The cat, vault, mega-ball and space-gem tests then pass their old seeds (7, 3, 5, 11) through the parameter, and every other bonus gets a fixed seed too. The lantern and coin-rain tests already seed after opening, so I'll keep their `InitState` calls. I'll also set `ShouldShowInstructions = false` before `StartBonus`. An instruction overlay that now appears inside a machine could otherwise swallow the taps the tests send.

Now the new coverage. A cat bonus of 510 is not a multiple of the 25 denominator. The test should show that clicking the fourth cat gives the drunk-cat sprite with its yarn, that the fifth cat is not drunk, and that after about 3.1 seconds the full 510 is paid with no exceptions. For the monster truck, a theory taps at fractions of the span between `m_LeftBound` and `m_RightBound`: 0.05 and 0.3 go Left, 0.4 and 0.6 go Middle, 0.7 and 0.95 go Right. The truck should end up at the matching lane's position, and the score should stay 0.

Some checks go into existing loops. In the vault, a caught item worth 25 must show a purple-treasure sprite and any other value a gold-coin sprite, and the clock must read "0:00" once time has run out. In the money jar, the tests currently never play the physics part. So for each new `LionCoin` I'll send `OnCollisionEnter2D` to the jar nearest x = 0 and require the coin to turn kinematic. In the score pot, the pot sprite must follow the number of gems met: 0 means level 0, up to 7 level 1, up to 15 level 2, and above that level 3.

The space-gem test places a gem at the beam's tip and fires the trigger by hand. A small gem shows a win of "25". After a time freeze, the clock text must stay the same for 4 seconds and change within 2 more. After a strength potion, a small gem must be pulled in within 0.1 seconds of half the normal time, the beam must wear `strengthLazer`, it must return to `mainLazer` after 5 seconds, and the win must then read "50".

A theory covers the sack instructions for Ghost's `FlyingSackScreen` and Panda's `PandaFlyingSack` through `IFlyingSackScreen`. The first sack shows instructions and writes its seen key. A second sack, made after the first is destroyed, does not show them. Finally, Zeus and the star bubble have no controller of their own, so I'll run them inside the bonus prefabs that hold them. Zeus is lit, and "StrikeWithLightnings" lights Lightning1, Lightning2 and Lightning3 in that order, never two at once, with the last one dark after 2 seconds. The star bubble starts at (300, 656, -10).